Costume master entries have an appearance ID, but nothing converts between that ID and the costume resource identifier the asset side uses. Callers need to get the resource name from a costume entry, and recover the appearance ID from a resource name, without hand-formatting strings themselves.

MUCostumeMasterData currently exposes the appearance ID only as appearanceId, a ulong. Costume resources are named "ch" followed by the nine-digit appearance ID. That nine-digit ID is the full actor appearance ID minus the leading chara part, which the new MUActorAppearance struct documents. Leaving every caller to zero-pad and prefix the ID risks inconsistent names. So I add a read-only outfitType property that formats _appearanceId with D9 behind "ch". I also add a static GetAppearanceId that does the reverse. I put both on the master data class so the naming rule lives next to the field it derives from.

For the reverse direction, null, empty or too-short strings return 0 and never throw. Anything after the first two characters goes through ulong.TryParse, and a failed parse leaves 0, so malformed input maps to 0. I don't check the prefix itself. Tests should pin down the round trip for a small ID, confirm the padding gives nine digits, and cover the 0 result for null, "ch" and non-numeric suffixes.